The parameter definition records in ReportBuilder carry four fields named A, a, B and b. Nobody reading the definition table or the code that uses it can tell which is the lookup key, which is the parameter name, which is the GUID and which is the mode. A and a, and B and b, differ only by case, so it is easy to swap them without noticing. Please give these fields names that say what they hold. The definitions, the key lookup and the parameter resolution must behave exactly as they do today.

Each NameParts record in the lazily built Definitions array fills A, a, B and b from resource strings, and each also sets tags. Reading the uses tells me what each one holds. DefinitionsByKey calls ToDictionary on A, so A is the lookup key. In the resolution loop, a becomes the local name and is later passed to LookupParameter, so it is the parameter name. B goes to GetParameterByGuid and LocateTarget, so it is the GUID. b only rides along into the missing tuple next to name, GUID and candidates. It takes one of two resource values: wQ for the first eight definitions and wo for the last two. So it is probably a mode or kind flag for how a missing definition gets bound later.

The problem is purely about readability, and it has a real risk attached. A/a and B/b differ only in case, and GetParameterByGuid(definition.B) reads almost the same as GetParameterByGuid(definition.b). Such a mix-up would compile and then fail quietly at runtime, because the catch blocks around the lookups swallow exceptions. The doc comments make it worse: "A values must stay distinct" means nothing unless you already know what A is.

I'll rename the fields to Key, ParameterName, Guid and Mode. I'll keep them as public fields and leave the object-initializer style alone. I could turn them into properties, or make NameParts immutable with a constructor, and the code hints at that since every definition is built once and never changed. But that would change the type's shape beyond what's needed, and it would touch every initializer in more than a naming way. A straight rename keeps the change mechanical and easy to review. I'll leave tags, Name, ShortName and Group as they are. Those names already say what they mean, and renaming tags would widen the change for no gain.

Everything that reads these fields has to move together, or the build breaks, which is useful here. That covers the ten initializers in Definitions and the ToDictionary selector in DefinitionsByKey. In ReportBuilder it also covers the resolution loop, the fallback from GUID to name lookup, FindParameter's DefinitionsByKey[key] access, the name read before the read-only check, and GetPartName. I'll also update the two doc comments so they say Key instead of A. The ToDictionary warning should still say that a duplicate key throws and breaks every lookup through that property.

There are a few edge cases to check. A field named Guid inside NameParts will shadow System.Guid for any unqualified use of that type inside the class, so I need to check NameParts' members for such a use. Anything that reaches these fields by name through reflection, serialization or data binding would break silently, because the compiler won't catch a string name. I'll search for the old names used as strings before I'm done. The resource accessor calls stay exactly the same in each slot, so no value moves between fields. I'll check each initializer against its old position, because a transposed a/B assignment is exactly the kind of slip this rename is meant to prevent.

A test should show that behavior is unchanged. DefinitionsByKey should hold one entry per definition, keyed by the same resource values as before. Looking up a known key should return the definition whose Guid is passed to GetParameterByGuid. When the GUID lookup yields nothing, the fallback should use ParameterName. A missing component should add a tuple of name, Guid, Mode and candidates in that order, with Mode matching wQ or wo as each definition sets it.